When a new batch of downloads is requested while earlier ones have already finished, the manager can decide that everything is done before the new batch's items appear in the grid. The poller then shuts down and the queued completion callbacks fire early, sometimes including the callback for the batch that has not started yet. Callers then act on downloads that are not there. Completion callbacks should fire only once every requested batch has actually been added to the list and all of its files are done.

When a request comes in, the handler awaits BuildDownloadItemsAsync. Then, under _synchronizationObject, it calls Post(AddItems, items) and queues the DownloadCompleteCallback. Post hands AddItems off to run later, so the items reach _downloadItems some time after the callback is queued. The poll step checks AllFilesAreDone with no regard for that gap. If every item already in the list is finished, it disposes _pollingTask, nulls it, and invokes and clears _queuedCallbacks. That list can already hold the callback for the batch whose AddItems has not run yet. The callback fires before its downloads exist, and the poller is torn down right when new work arrives.

I want the manager to count batches that are posted but not yet added. I'll keep an int, _pendingBatches. The request handler increments it inside the lock, right before Post. AddItems decrements it after AddOrUpdate. The decrement runs on the posted path and does not take the lock, so both sides use Interlocked. The completion check moves inside lock (_synchronizationObject) and requires Volatile.Read(ref _pendingBatches) == 0 together with AllFilesAreDone. The increment and the callback enqueue happen under the same lock the poller now takes. So the poller sees either neither of them or both, and a queued callback always has its pending count visible. I keep the existing inner locks. Monitor is reentrant on the same object, so the nesting is harmless. The callbacks still run while the lock is held, as the existing comment warns.

One edge case: if AddOrUpdate throws, the decrement never runs. Completion would then never be reported, which is probably better than firing early, but it is worth a look. A test should queue a batch with a callback while all earlier items are done, hold back the posted AddItems, and run a poll. The callback must not fire. It should fire exactly once after the items are added and finish.